The lookup that resolves an external-application code (codAppExt) to a salary concept or an incidence type is out of step with the current domain model. Salary concepts and the work centre's day-and-hour and sick-leave incidence types probably all expose that code under the single name CodAppExt now, so this code no longer builds. The lookup should match on that uniform property while keeping the same search order and results, so that imported incidences keep resolving to the right concept.

Today the method reads the external code under three different names. It uses CodigoDeExtension on the collective agreement's ConceptosSalariales, the GetCodigoDeExtension() method on the conceptosSalariales list passed in, and CodigoAppExterna on the work centre's IncidenciasImportacionDiaYHora and IncidenciasImportacionIT. It searches those four sources in that order, returns the first match, and returns null when none of them has the code. Neighbouring services are also being brought in line with a reshaped model, for example concept codes instead of ConceptoEnum and the agreement taken from DatosIdentificacion. This lookup is probably one more place still reading names that no longer match.

I'll switch all four predicates to compare CodAppExt directly. I could keep the GetCodigoDeExtension() call as a small adapter for the passed-in list, but if every source carries the same property, an adapter only hides the inconsistency. Reading the property directly also makes the four checks read alike. I won't change the control flow. That includes the existing case where a hit in the passed-in list still returns the agreement's own entry with that code. The order and the null fallback stay the same. Any other callers that still use the old names, and whatever defined GetCodigoDeExtension, still need a look so the project builds as a whole.

Tests should cover each of the four sources matching on its own. They should check priority when two sources share a code, so the agreement's concept wins over a day-and-hour incidence. They should check that a hit only in the passed-in list returns the agreement's entry. And they should confirm that an unknown code yields null.